HTMLScreen has a public method called DebugPrint that actually recomputes and caches the web view margins. It is called during setup and when the top bar is repositioned. The name misleads readers into thinking it is only diagnostic and could be removed. It should be named for what it does.

The doc comment on DebugPrint says it recomputes the cached margins the same way InsetsForScreenOreitation does, so the properties are valid before the web view first asks for insets. Its body reads UniWebViewHelper.screenWidth and screenHeight to do that. It is called in two places. One is the setup path right after the top bar is positioned at 245f minus half the TopBarBackgroundSprite flexible height. The other is the path that shifts the top bar using _topMarginWidthDivisor, just before the top bar is activated. Both callers depend on the margins being refreshed, so the debugging name is plainly wrong. Someone could strip it as leftover logging and break the inset calculation.

I'm renaming it to UpdateWebViewMargins and keeping the body and the existing doc comment. Behaviour stays identical, so this is a pure rename. The method is public, so I still need to search the project for other callers, such as other scripts or inspector-wired UnityEvents that use the string name, and update them too. No new test is needed beyond confirming the project compiles and that the margins behave as before.